The event home page's team tile shows the wrong next match. If a team's first planned match is moved to a later time, the tile keeps showing it instead of the match that now comes first. The tile should always show the team's earliest upcoming match, with its field. Also, opening an event from a shared link and then choosing "Find Event.." from the menu should not crash the app.

The tile probably takes the team's first planned match in the order the event stores its matches, not in start-time order. That order stays fixed after an edit, so rescheduling a match with `UpdateMatch` does not change what the tile shows. In the fixture, Bees' first stored match is Dogs : Bees on Field 2. If I move it three hours later, Ants : Bees on Field 1 becomes the earliest, and the tile should switch to it. I want the selection to sort the team's planned matches by `StartTime` and pick the earliest, rather than trusting storage order. I need to check how ties on start time are broken, and that finished or live matches stay out of the candidates. Other tests post results by match index, and those indices shift (6 to 2, 2 to 4), so the fixture's match order probably changes along with this work. Those tests need their indices updated so they still hit the intended pairings.

The test should edit the Dogs : Bees match through the handler and wait for it. It then asserts that the tile reads "Ants : Bees" with "Field 1", while the result line "Bees 1 : 1 Cats" stays unchanged. For the crash, I extend the deep-link part of the test. After the link opens "Summer Cup", it taps the menu, then "Find Event..", and checks that the screen does not contain "Crash". A page opened from a link probably has a different navigation stack than one reached from the list, and that path needs a look.